The cell-grid menus do not agree on event names. The component that builds the grid announces "skeleton ready" under one name, while the navigation menu, breadcrumb and arcade customise screens each listen under different names. Their handlers can therefore miss the moment the grid cells exist, leaving grid-dependent setup undone. I want one shared, consistently named set of cell-grid events (skeleton created, cell hover, cell action, grid attached, and so on) that producers and listeners both use. Then every menu reliably reacts when its grid is ready.

Right now GUINavMenuState subscribes `HandleCellSkeletonCreated` to `CELLGRID_SKELETON_CREATED` when it connects its handlers and unsubscribes from the same name in `DisconnectEventHandlers`. When its grid asset loads, it broadcasts the grid through `CELLGRID_ATTACH_REQUEST` with the `GridGUI` in the details hashtable. Meanwhile the cell manager fires `CELL_MENU_SKELETON_READY`. The breadcrumb listens on `CellSkeletonCreated_Level`, and the arcade customise state listens on `CELL_SKELETON_CREATED`. These names have drifted apart, so whether a given handler ever fires depends on which spelling the producer happens to use. That is the root cause, and patching one listener at a time would just move the mismatch around.

So I am settling on a single `CELLGUI_*` family in the GUI event enum and switching the producer and every listener to it together. In this state that means the skeleton subscribe and unsubscribe both move to the new skeleton-created name. Subscribe and unsubscribe have to change as a pair, otherwise the handler is never removed and stays attached after the state exits. The grid announcement becomes `GRIDGUI_HOOKED_UP`, keeping the same `GridGUI` key so receivers read the payload as before. Whoever listened to the old attach-request name still needs a look, and probably needs moving over too. I am also dropping the `Caching` using, which this file does not appear to need.

A test should pin down two things. When the cell manager finishes the skeleton, the nav menu's `HandleCellSkeletonCreated` runs. After the state disconnects, a later skeleton event does not reach it. It should also check that a grid load still delivers the `GridGUI` object to attach listeners.